The system-parameters record in the KAD_PL table still names two settings after DRAMERO: the command that exports data to ZUS and the path of the file that export produces. Anyone reading the model, the export layout or the import code sees "DRAMERO" where they should see ZUS. That misleads people about what these settings do. The settings should carry ZUS names everywhere they are referenced, export and import included. The fixed-width text layout must not change, so that files exported before the rename still import into the same settings.

The export routine for the system parameters writes each field of the record into a fixed-width text line at set column offsets. The fields at issue sit between Standard_PL_zbiorow and Polecenie_import_RCP. Polecenie_export_DRAMERO is a 70-column field at offset 182. Sciezka_pliki_DRAMERO is a 128-column path at offset 253. The read-back path then assigns those slices to tableParam_systemu_KAD_PL.Polecenie_export_DRAMERO and to Sciezka_pliki_DRAMERO.Pelny_plik. Each value goes through Language.ValStr with the matching Format property. The logic is correct. Only the names are wrong, because these settings drive the ZUS export.

The rename starts in the model class. There the format constant, the backing field, the DataPelny_plik data block, the isDirty flag, the update event and the public Format and value properties all carry the DRAMERO suffix. All of them become _ZUS. I am renaming outright instead of adding ZUS aliases over the old members. The code already keeps exactly one member per concept, as with Polecenie_export_PIT, so aliases would leave two names for one setting and the same confusion. A hard rename also lets the compiler find every reference I miss.

In this file, two kinds of text change. The first is the trailing comments on the two TextField calls, which are only labels but are what a reader scans to map columns. The second is the two assignments in the read routine, including the Format lookups. The sibling import class has the same two assignments and needs the same edit. The property is virtual, so any subclass overriding Polecenie_export_DRAMERO or FormatPolecenie_export_DRAMERO needs a look as well. Screens, handlers bound to eventUpdate_Polecenie_export_DRAMERO, and anything reflecting on field names probably need checking too. The FieldStack reflect pattern in generated programs suggests field names may be looked up by string, and that would not fail at compile time.

The edge case that matters is the file format. Offsets 182 and 253 and widths 70 and 128 stay exactly as they are, and so do the neighbouring RCP and PIT fields. The positional data index into record.Data, 14 and 15, is also unchanged. Old export files therefore remain readable. The comment about command and path widths, which warns that longer values cannot round-trip whole, still applies unchanged. If the database column names also follow the property names, a schema mapping or migration would matter. That belongs to the model and persistence layer, and I still need to check it.

The format string for the ZUS command stays the same 70-character mask, and its initial value via Language.ZeroStr stays the same too. Default records should therefore look identical after the rename.

A test should export a parameter record with distinctive values in the ZUS command and ZUS path, for example one exactly 70 and one exactly 128 characters long. It should confirm they land at columns 182 and 253, then import that line and check that Polecenie_export_ZUS and Sciezka_pliki_ZUS.Pelny_plik come back equal. A second case should import a line produced before the rename and confirm that the same columns populate the renamed properties. Finally, a build of the whole solution with no remaining DRAMERO identifiers confirms the rename is complete.